A few spots in this Android activity cast values to the type they already have: the response string is cast to string, and FindViewById results are cast to View. This adds noise and trips analyzer warnings. The casts should go, with behavior unchanged.

In the response handler, resString is already a string, so casting it with (string) before assigning it to responsedata does nothing. In SetupScreenCommon, FindViewById already returns a View, so the (View) casts on llDateSelectClose and llTimeSelectClose are also no-ops. I am removing only these casts. The values and types stay the same, so sMessage, the progress dialog dismissal, the background resources and the click handlers all work as before.

I am not touching the += subscription that the doc comment says piles up a handler on every call. That is a separate issue. Changing it here would mix a behavior change into a cleanup whose whole point is to change no behavior. A test would only need to confirm the screen still builds and that tapping the date and time close views still calls CloseDateClicked and its time counterpart.